The main window treats the plugin library differently from the other auxiliary pages. Opening it swaps page-host children by hand and keeps its own flag, and closing auxiliary pages needs a special case to remove it. That is two paths to keep in step, and a likely source of a stale or doubled page. The plugin library should open and close through the same route as every other auxiliary page. Separately, the label shown right after a session is chosen should describe the source the same way the app does elsewhere, not as a hand-built "<format> session" string.

Today, opening the plugin library calls RestoreAuxiliaryPage, closes popups and hides the analysis HUD. It then sets showingPluginLibrary to true, removes ConversionView and SupportPage from PageHost, and adds pluginLibraryView by hand. Because of that, RestoreAuxiliaryPage has to remove pluginLibraryView itself, next to the generic removal of auxiliaryPage. The library lives outside the auxiliary-page bookkeeping, so every change to how pages are swapped must be made in two places.

I will route the library through ShowAuxiliaryPage(pluginLibraryView) and drop the extra removal in RestoreAuxiliaryPage, since the generic auxiliaryPage removal should then cover it. The other way would be to keep the manual swap and fix its loose ends, which keeps the duplication. Two things still need a look. First, whether ShowAuxiliaryPage records the page in auxiliaryPage and removes ConversionView and SupportPage the way the manual code did. Second, what still reads showingPluginLibrary, now that this path no longer sets it. Any reader of that flag must get the same answer from the auxiliary-page state instead, or the flag must stay correct another way. The window-sizing lines that follow stay as they are.

In the session-selection handler, SourceKindText is built from WindowsPresentationPlan.FormatName plus " session". I will use WindowsPresentationPlan.FormatSourceIdentity(null, SourceExtension) instead, so the early label comes from the same formatter as the fuller identity. Passing null probably means no detail is known yet; I should confirm that the function handles null and yields a sensible label from the extension alone. The "Drop a session here…" hint appears in both the constructor and the empty-selection branch, so I will lift it into a single constant. That stops the two copies from drifting apart.

Tests should pin four things. Opening the plugin library leaves it as the only page in PageHost. Restoring afterwards brings back ConversionView with no leftover library view. Opening it twice does not add it twice. Choosing an unsupported path shows the hint and clears SourceKindText.